The rating screen has three problems. When the user switches between team rating, player rating and personal statistics, the scroll indicator is not reliably turned back on. The team table can break when a later update carries fewer teams than the first one. The match history marks every match as a draw, whatever the score. The scroll indicator should show on each tab. A shorter team list should simply show fewer rows. Each match should read as won, lost or drawn from its goals, so the screen reflects real results.

The three tab methods each finish with state toggles. ShowTeamRating and ShowPlayerRating call SetRatingContentActiveState and then stop, leaving the scroll indicator in whatever state the previous view set. ShowPersonalStatistics calls SetRatingContentActiveState(false) twice in a row. The second call is redundant and was probably meant to be SetScrollIndicatorActiveState. I'll make each of the three methods end by turning the scroll indicator on. In ShowPersonalStatistics I'll replace the duplicate call rather than add a new one.

UpdateTeamRatingTable sizes the _teamInRatingViews pool from the first teamModels.Count and never resizes it. The existing comment already admits that a smaller later list indexes past its end. The loop runs to _teamInRatingViews.Length and reads teamModels[i], which throws once i reaches the list count. I could rebuild the pool on each update, but the code clearly means to initialize it once behind _teamRatingViewsAreInitialized. Hiding the extra rows keeps that design. So at the top of each iteration I'll call SetActiveState(i < teamModels.Count) and skip filling rows past the end. A larger list still shows only the first rows, as before. I'll update the comment so it no longer describes the crash. Whatever later in that method handles the user's own team probably also needs a look, to be sure it doesn't point at a hidden row.

In the match history loop, SetMatchViewDependingOnResult is always passed MatchResult.Draw. The model already carries SelfGoals and EnemyGoals. Deriving the result from them gives Won when self is higher, Lose when lower, and Draw on equal scores. I'll rely on the existing Won, Lose and Draw enum members rather than add a field to the model.

Tests should check that each tab leaves the scroll indicator active. They should also feed the team table a long list and then a shorter one, and confirm there is no exception, the trailing rows are inactive, and the visible rows are numbered from 1. Finally they should cover matches with higher, lower and equal scores and confirm each maps to Won, Lose and Draw.